Each time the mini map is opened, the friends' markers and the player's own marker are drawn again on top of the ones from the last open, so they pile up. Reopening should show each marker exactly once, the same as the first open.

The open path in CMiniMap turns on m_BG, calls SetPosition with the last completed level, and then calls UpdateFriendsInfo and UpdateMyInfo. The existing comment says those calls add new friend markers on every open without removing the earlier ones, so the markers stack up. The player's marker probably also carries CMiniMapFriend, since the test counts it that way. I can either track the spawned markers in a field or clear them by type. I'll clear them by type: just before redrawing, I destroy every CMiniMapFriend under m_ScrollView. That needs no extra bookkeeping, and it leaves the other scroll view content, such as the level waypoints, alone. I still need to check whether the scroll view is active at that point, because GetComponentsInChildren skips inactive children by default.

The comment beside the other UpdateFriendsInfo call has to change so that it says earlier markers are removed first. I should also check whether that call site needs the same cleanup. The test opens the map, picks a level, opens it again, and asserts that the scroll view holds a single CMiniMapFriend.